Getting a catalog string or description for a Tekla component now means passing the component to a static helper. Callers want to call these directly on a BaseComponent so component code reads as naturally as the new attribute-reading extensions do on model objects and components.

The helper class in GTLink.Catalog has GetComponentString(BaseComponent) and GetComponentDescription(BaseComponent) as plain static methods. Both return null for a null component. The description method builds a string with GetComponentString and looks it up through GetComponentItem, falling back to a new ComponentItem. The new AttributesIO helpers in GTLink.Tools are written as extension methods on ModelObject and BaseComponent. Code that mixes them ends up with some calls written as component.X() and others as Helper.X(component), which reads unevenly.

The cheapest fix is to add `this` to the BaseComponent parameter of both methods. Existing static-style calls still compile unchanged. I still need to confirm the enclosing class is a non-nested static class, because C# requires that for extension methods. The null checks matter more now, since component.GetComponentString() on a null reference still reaches the method and must still return null rather than throw. I should also check for overload ambiguity with the ComponentItem and string overloads of GetComponentString. A test should cover the null return through extension syntax and matching results from both call styles.